After the Word add-in is switched off while Word keeps running, it still reacts to every window activation and shows the Midanor bar again when a document is opened. Once disconnected, it should stay quiet. The settings file should also be opened by the name it is installed under, MidanorSettings.xml, so that start-up copies its settings, fonts and date into the registry.

Today wordApp_WindowActivate is wired up with an AddHandler call during connection. Nothing ever removes it, so after OnDisconnection Word still calls into the add-in and the bar reappears. A reconnect would probably add a second handler on top. I could add a matching RemoveHandler in OnDisconnection, but it is simpler to let the handler follow the field: I put a Handles wordApp.WindowActivate clause on the method and drop the AddHandler. Releasing wordApp then detaches the event, and assigning it again on a later connect reattaches it exactly once. This only works if wordApp is declared WithEvents and OnDisconnection sets it to Nothing, so both still need a look.

Both start-up paths here open the settings file as "midanorSettings.xml". I change them to "MidanorSettings.xml" to match the installed file name. Tests should check two things. First, that disconnecting with ext_dm_UserClosed and then opening a document leaves the bar hidden and raises no dialogs. Second, that after a Word 2003 start-up the registry holds the file's userSettings, its font names and its last write time.